The global and per-branch settings readers and writers still reach the Zennenex database through the old configuration helper and its database-kind enum. The rest of the business layer is moving to the renamed setting kinds and the new connection setup. This code needs to open its connection the same way the rest of the data tier does, and keep compiling against the current settings collections. Settings must still load and save exactly as before: global ones always, and branch ones only where the kind allows it.

All four methods, ReadGlobalSettings, WriteGlobalSettings, ReadBranchSettings and WriteBranchSettings, open a Connection. They build it from Core.GlobalConfig.GetGarnonoConnString(Core.Enums.DatabaseKind.Zennenex). Each one then loops over a settings collection and runs a parameterised command keyed on @id. The branch variants skip any setting whose Kind does not pass CanBeSavedInBranch(). Alongside this, other code is renaming SettingItemKind members, for example UseGlobalSettings to UseSharedSettings and ServerDatabaseName to GarnonoDbName. That suggests the old GlobalConfig and DatabaseKind path is probably being retired as part of the same cleanup, so this file has to stop depending on it.

My fix is to hand Connection the Zennenex database name through Connection.ZennenexDatabaseName and let Connection resolve the connection itself. I prefer that to copying the connection-string lookup into this class, because it keeps a single place that knows how Zennenex is reached. I also type each loop variable explicitly as SettingItem. If SettingItemCollection or branch.BranchSettings only enumerates non-generically, var would infer object, and setting.SettingId and setting.Kind would not compile. The explicit type casts each element instead. The catch is that a non-SettingItem element would throw at runtime, so I need to check what those collections can actually hold.

I still need to look at the callers and anything else that calls GetGarnonoConnString for Zennenex. I also need to confirm that the new constant resolves to the same database the old helper did. A test should round-trip global settings: write them, read them back, and get equal values. It should also pin down that branch read and write only touch kinds where CanBeSavedInBranch() is true, and leave every other kind unchanged.